Clicking Connect with something in the baud/port box that is not a whole number, such as "port", throws from the parse instead of being treated as a failed connect. It should behave like any other failed connection: show "Status: Connection establishment failed..." and leave the button reading "Connect". Separately, the enter and leave times written to the monitor grid get wrong milliseconds. 5 ms shows as ".5" rather than ".005", so times do not read or sort correctly. The seconds and milliseconds can also come from two different instants.

The connect handler sets the protocol from rb_modbustcp, then calls Rfid.RfidConnect with the trimmed address and int.Parse of the trimmed cb_BaudPort text. The comment there admits int.Parse throws on anything that is not a whole number. So a typo never reaches the connect-failed path. It ends up as an exception, and what the user sees depends on handling I still need to check. I want the bad value to fail the connect like a refused connection would.

I'll switch to int.TryParse and short-circuit it with the connect call in the same condition. A bad number then drops into the existing else branch, which I expect sets the failure status and keeps the button on "Connect". I don't want to add a separate message box or new status text. The user only cares that the connect didn't happen, and reusing the branch keeps the UI state in one place. IsSerialCommu is still set only after a successful connect, so a bad port leaves it alone. Inputs that parsed before, including negative numbers, still parse. Out-of-range values now fail instead of throwing.

The timestamp is built as DateTime.Now.ToString(), a dot, then DateTime.Now.Millisecond.ToString(). That has two flaws. Millisecond is unpadded, so 7 ms gives ".7", which reads as 700 ms. And DateTime.Now is read twice, so the two parts can come from different instants, and across a second boundary the result is wrong. The fix is one format call, string.Format("{0}.{0:fff}", DateTime.Now), which reads the clock once and pads to three digits. The date/time part keeps the default ToString output, so the visible format does not otherwise change. The string is written in four places: the new-row add, both re-open branches, and the leave time in column 7. All four need the same form so enter and leave times stay comparable.

For tests, I'll add a form test that puts a valid address in cb_ConnAddr and "port" in cb_BaudPort, clicks b_Connect, and waits for the status to read "Status: Connection establishment failed...". It should also assert the button text is still "Connect". The timestamp change is hard to check with exact values. At most, a test could assert the stored value ends in a dot followed by exactly three digits.